The journal labels a successful run's finish line as an error. A line such as "FINISHED errors=0" shows up as "Ошибка" because it contains the word "errors", even though the run had no errors. That line should be labelled "Завершено", while finish lines that report real errors should still show as errors. Otherwise users cannot tell a clean backup from a failed one at a glance.

The level for each journal line comes from a chain of keyword checks where the first match wins. Every check runs on the raw `message`. The chain tests FAILED, ERROR and FATAL before FINISHED, so "FINISHED errors=0" matches ERROR through "errors" and gets "Ошибка". The same text is also reworded into `cleaned`, which feeds the description. According to the existing rewording, the zero-errors finish becomes a success phrase with no error keyword in it.

The narrowest fix is to run only the three error-keyword tests against `cleaned` instead of `message`. ARCHIVE, UPLOADED, ROTATED, FINISHED, BUSY and START keep testing the raw message, so their order and behaviour do not change. A line with both ARCHIVE and FAILED is still labelled as archiving. I prefer this to a special case for "errors=0" in the chain, because the rewording already holds that knowledge. The catch is that any other FINISHED line must still carry an error keyword after rewording, or a real failure would slip through as finished. I need to confirm that, and check that rewording never strips FAILED, ERROR or FATAL from genuine failure lines.

The comment above the chain must change to say that error keywords are matched on the reworded text. Tests should check that "FINISHED errors=0" gives "Завершено", that a FINISHED line with a nonzero count gives "Ошибка", and that an ARCHIVE line containing FAILED still gives "Архивация".